The parser actions that build MERGE statements still cast the WHEN-clause list on the semantic stack to the untyped TParseTreeNodeList before handing it to TMergeSqlNode.setWhenClauses. The same holds for TFromTable table-hint lists in other parsers. These call sites should pass lists typed by their element, so the MERGE node receives a list of merge WHEN clauses. That keeps these parsers consistent with each other and with the typed node API.

In this parser, rules 1267 and the one just after it create the MERGE node through nf.createNode with ENodeType.ayo. They then attach the WHEN clauses by casting yyv[yysp - 0].yyTParseTreeNode to TParseTreeNodeList. The start token comes from yysp - 9 in the first rule and yysp - 10 in the second, and the end token comes from yysp - 0. setWhenClauses on TMergeSqlNode now probably takes a TPTNodeList<TMergeWhenClause>, so the untyped cast no longer fits the signature. Switching the cast to the generic list type is the smallest fix. I won't add an overload that accepts the untyped list, because that would keep the weak typing that the typed API is meant to remove. I'm keeping the token offsets and node construction exactly as they are.

The same cast appears in every dialect parser that builds MERGE nodes. The TFromTable.setTableHintList calls need the matching TPTNodeList<TTableHint> cast, so all of those files have to change together. What I still need to check is whether the grammar rule producing the WHEN-clause list really builds a TPTNodeList<TMergeWhenClause>. If it builds the old list type, the cast fails at runtime with an invalid cast, not at compile time. A test should parse a MERGE with several WHEN MATCHED and WHEN NOT MATCHED branches in each affected dialect. It should confirm the statement parses and that the WHEN clauses come back in order.